Several zombie timings are wrong. After a zombie is shot, its cooldown before it can take the next hit lasts about one frame, so rapid clicks strip all its HP at once. A zombie holding at the line drains player health by a fixed amount every frame, so faster machines lose faster. A walking zombie whose behaviour roll should keep it walking can still change state. The random picks of models, sounds and textures can produce an index of -1. Each hit should give a real grace period, damage should be per second, and walkers should keep walking.

The hit cooldown HPCD is an int, and each frame it becomes (int)(HPCD - deltaTime). Any whole value minus a fraction of a second truncates down by a full unit, so a one-unit cooldown is gone after one frame and there is effectively no grace. I'll make HPCD a float and subtract deltaTime directly. The damage at the line is also frame-based: past z 10 the zombie subtracts 0.1 from ZombieCreator.health every Update. I'll change it to 5 times deltaTime, so the drain is 5 health a second at any frame rate. In the state changer, newZombieState is not reset when the cooldown expires, so a walker whose roll sets nothing new probably picks up an old value. Resetting it to the current zombieState first means "no change" really means no change.

The random picks use Mathf.Ceil(Random.value * Length) - 1, which gives -1 when Random.value is exactly 0. I'll use Random.Range with integer bounds in the zombie, ZombieCreator, Raycast and GetRandomTexture. The attack choice becomes Random.Range(10, 12). Two smaller changes go in too: the KillBox should not kill a walkingGhost, and the levelRunners cap should stop once the value reaches 1.

The tests should check all of this. A walker with stateChangerCD set to 0 and seed 1 keeps zombieState 2. A second click 0.1 s after a hit leaves HP at 2, and the button has to be held longer to finish the zombie. One second of 0.01 steps at the line leaves health at 95. Because that extra second passes before the wait, the wait until INFECTED! drops from 17.5 to 16.5.